Records can still be permanently deleted from several list screens: supplier products, suppliers, expenses, expense returns and offers. A single confirmed click on a grid row's delete button removes the record for good. Users should only be able to add and edit these records, so invoices, suppliers and related history can no longer be lost this way.

In frmSupplierProducts the grid's cell-click handler switches on the column name. The "btnDelete" case asks a Greek yes/no question. On Yes it calls product.deleteRecord(), reloads the list and clears ucSupplierProduct1. Suppliers, expenses, expense returns and offers have the same case. Expenses, expense returns and offers also have an ActivateDelete handler that shows or hides the btnDelete column. The need is to remove deletion from the UI entirely. Keeping the column hidden behind that checkbox still leaves the feature one click away, so I drop the case and leave only btnEdit. The summary comments should then no longer mention deletion.

The btnDelete columns and the ActivateDelete event wiring in the designer files probably still need removing. Otherwise they leave an unused column or point at handlers that no longer exist. Once nothing calls the deleteRecord overrides, such as DBBank's and DBExpense's, those can go too. frmOffers then no longer needs StandardCode. The supplier tests should stop exercising deletion: rename them and drop the btnDelete assertions, so they cover only add, edit and listing.